In the top ten test, the step that checks the list still shows while the server is away swaps the SERVER_URL environment variable by hand. If the wait throws, the variable is never put back, and later tests then run against a dead server. The offline step should always put the address back.

Right now the top ten test saves SERVER_URL, points it at a dead local port, and waits until the loader is gone and the tenth row's name shows. Only then does it restore the variable. The same save, set and restore is copied into the video, splash/login/sign-up and media tests. OlderScenesTests already has a private Offline helper that restores in a finally block, but no other test class can call it. I'm moving that helper up into AppTest as a generic Offline<T> so every test can share it. Then the top ten test wraps its RunUntil in Offline and asserts on the returned bool. That also lets me drop the now-unused System using.

The behaviour to pin down stays the same. While offline, the rows still load with no loader left showing, and clicking the third row's button after that still shows no name in the single video panel, while playing a row still shows eve's. What changes is that SERVER_URL is restored even if the wait fails. Since RunUntil returns a bool, Offline<T> fits without the old temporary variable.